In the level list, locked levels are currently given the Disabled state. They should be shown as Inactive instead, so that locked entries look and behave the way the level list items intend for levels the player hasn't unlocked yet.

When building each entry, the scene sets `lli.MyState` from `m_currentWS.isUnlocked(i)`. Unlocked levels become Selected if `m_selLevelID == i`, otherwise Active. Locked levels become `LevelListItem.EMyState.Disabled`. The wanted presentation for locked levels is the Inactive state, so I only change that last branch. The unlocked branches stay exactly as they are, and locked levels still never become Selected, even when their id matches `m_selLevelID`.

Inactive has to exist in `EMyState`, and `LevelListItem` has to handle it. That means its visuals and probably its click handling, so a locked level still can't be entered. That code needs a look and probably changes alongside this. I should also check whether anything else compares against Disabled and now needs to treat Inactive the same. The existing comment mentions "disabled" loosely, so I'll reword it. A test should confirm that a locked level whose id equals the selected id ends up Inactive, not Selected or Disabled.